The two lookup helpers in MenuHandler, FindSound and FindAds, each store a temporary GameObject local that is used once and then thrown away. This is small clutter in an otherwise simple class. I'd like both helpers to be single, direct expressions while keeping exactly the same behaviour.

Right now FindSound calls GameObject.Find with "ForSound", puts the result in a local named go, and returns go.GetComponent<BGSound>(). FindAds follows the same pattern with "Ads" and GoogleMobileAdsDemoScript. The local adds nothing. It has no name worth reading, it is never checked, and it is never reused. So I'll chain the calls into one return statement in each helper. I could have cached the components in fields or added a null guard, but that would change behaviour and timing. This is only meant to be a tidy-up.

The edge case stays the same. If no object with that name exists, GameObject.Find returns null and the GetComponent call throws, just as it does today. No callers need to change, because the signatures stay the same. There is no new logic to test. A quick check that the settings and rate-us flows still reach the sound and ads objects is enough.